Calling GetSmallXmlString on a message object permanently switches off the XML version header in that object's output options. Those options may be shared with the rest of the tree, so later full serializations lose their header without any warning. The header setting should be exactly what it was before once the small string is produced. Separately, the schema stream opened during schema validation is never closed, and it should be released.

Right now GetSmallXmlString sets xmlDoc._AltatecOpts.OutputOpts.XmlVersionHeader to false, calls EmfXMLSerializer.ToXml, and never restores the flag. The existing comment even says this is permanent and that the options may be shared across the tree. So a caller who asks for a compact string silently changes every later serialization of that object and possibly of its siblings. I could copy the options object instead, but that depends on how _AltatecOpts is shared and cloned, which I would still have to check. It is simpler to save the current value, turn it off, serialize, and put it back in a finally block so an exception in ToXml cannot leave it flipped either. A test should pin down both cases: the header value is the same after a normal call, and the same after a call where serialization throws, starting from both true and false.

In the schema-validation path, eur.GetResourceSchema returns a Stream that is passed straight into XmlSchema.Read and never disposed. I'll wrap it in a using block. XmlSchema.Read consumes the stream fully, so disposing it right after the Add is fine.